When several scheduled items are saved together, each item's stored source selection includes the chat entries built for every item processed before it, so later items carry duplicated chat lists. Each scheduled item should store only the chat migration info built for it.

In the save loop over ScheduledItems, each item walks _skChats and adds an SKChatMigrationInfo to skChatMigrationInfo. The list is then serialized into item.SelectedSourceItems. Because skChatMigrationInfo is created once outside the loop and never reset, it keeps growing. The first item gets its own chats, the second gets the first item's chats plus its own, and so on. The comment even says each item stores "the full list built so far," which is the cumulative behaviour causing the problem.

The fix is to give each item a fresh list at the start of its iteration, before the chat loop runs. I'm reassigning the existing variable rather than declaring a new local so any later code that reads skChatMigrationInfo still sees a list. That later code probably expects the last item's list, but it still needs a look. I'll also reword the comment. A test should save two or more scheduled items and check that each SelectedSourceItems deserializes to exactly that item's chat entries, with no entries carried over from earlier items.